The play resolver calls its run-play routine by the opaque name `hdc`, and a few nearby helpers have similarly meaningless names. Anyone reading the play-type dispatch cannot tell what the call does without jumping to its body. The method should get a descriptive name and every call site should use it, with no change in game behaviour.

In this file the play-type dispatch shows up three times, in the initial switch and in two nested branches. Each time, the case matching `StringTable.esa(940307131)` calls `hdc(game, offensivePlay, defensivePlay)` and then `ApplyPlayResult` on the last entry of `GamePlayData`. The method itself sits in another part of the partial `PlayResolver` class. It snapshots the clock and moves players frame by frame, which makes it the run-play resolver. I will rename it `ResolveRunPlay`. It is public, so every caller has to change together. Besides these three cases, another file has three more in its if/else chain.

I am renaming rather than adding a wrapper because a wrapper would leave the opaque name in place. In the same pass I will give `hec` and `hdy` clearer names, since their calls sit in the same partial class, and update the comment that mentions `hec`. The argument order and the `ApplyPlayResult` calls that follow stay exactly as they are. A build catches any caller I miss. A simulated game should produce the same play results before and after the rename.